Following or unfollowing another user does not work: the request that should change the follow state sends a block or unblock action instead, so tapping follow can block the person. The two feed requests also fail to read the server's reply into a usable result, so the feed screens show nothing or break. Both feeds should load from the same response shape the server returns for feeds, and follow/unfollow should really follow or unfollow. This matters because both are core social actions.

The method building the form at the access_token/id/action step picks the action from requestAction. It sends "block" when true and "unblock" otherwise. Judging by the surrounding code, this is probably the follow request copied from the block request with the action never changed. So a follow from the client is sent to the server as a block. I am changing only the two action strings to "follow" and "unfollow". The access token, id and api parameters stay as they are, and so does the meaning of requestAction. A test should check that true sends "follow" and false sends "unfollow". I still need to look at the callers to make sure they pass true to mean follow.

The two feed methods check api_status for "200" and then deserialize. One uses FeedObject and the other uses NewsFeedObject. I believe both endpoints return the same payload, so both should go into a single GetFeedObject type instead of two types that drift apart. The return signatures of these methods, and any callers that read the old types, probably need updating to match. A test should feed each method a sample success response and confirm the items deserialize correctly.

I am also cleaning up the imports. The Brows, Genres and Playlist class namespaces are folded into DeepSoundClient.Classes, so I import that instead. I still need to confirm that the moved classes really live there. System.Security.Cryptography no longer appears to be needed. MimeTypes is added, probably for content-type handling in an upload path elsewhere in this file, which I still need to check.